In the GPS chip configurator's satellite signal chart, any satellite from a system other than GPS, GLONASS, BeiDou or Galileo still gets an axis label but no bar. Every later label then slides off its bar, so readings get matched to the wrong satellites. Each label should sit under its own bar.

Right now the loop goes through the satellites ordered by SatelliteSystemGsv and then by PrnNumber. It adds every satellite to satellitesList, and that list drives the axis labels. The bar series are only filled for GPS, Glonass, Beidou and Galileo, which probably happens in the branches that follow. So a satellite from any other system, such as SBAS or QZSS if the enum has them, adds a label with no matching bar. Every label after it is then off by one. The existing comment already says this.

The simplest fix is to skip those satellites before they are added to the list. That keeps the labels and bars in the same order and the same count. Adding bars for more systems would be a bigger design change. Filling in empty placeholder bars would show meaningless gaps. The check goes on the System property, the same one the branches use, not on SatelliteSystemGsv. A test should pin down that a mixed set containing an unsupported system gives a label count equal to the bar count, in the same order.